The finance tests leave a stray temporary folder on disk each time they write a receipt or contract scan. Every call to the temp-file helper creates a new folder that nothing ever removes. The scans should be placed where the test host's own cleanup already deletes them, so test runs leave nothing behind.

FinanceSeed.TempFile creates a fresh folder with Directory.CreateTempSubdirectory("brinomex-fin-"), writes a small "scan" file there and returns its path. Nothing deletes that folder, so every expense receipt and contract file in these tests leaves a folder behind. The TestHost already owns a data root under h.Paths.Root, and going by what the new doc comment will say, the directory above that root is removed together with the host. If the file goes in Path.GetDirectoryName(h.Paths.Root), cleanup happens without me adding any. I still want to check how TestHost disposes that parent directory. I'll make the helper an extension on TestHost so every call site has to pass the host.

The file sits beside the root, not inside it, so it can't be taken for attachment-store content. Any test that calls it twice must use two different names. In ExpensesTests that means "receipt.jpg" and "receipt2.jpg". The callers in ExpensesTests and ContractsTests change to h.TempFile. While I'm in ContractsTests I'll add a using for BrinoMex.Core.Files so IAttachmentStore doesn't need its full name. The existing assertions stay as they are: GetFullPath is non-null, and an update stores a new relative path.